The integration test fixture leaves state behind in the database after it runs. If user 2 has no admin group membership, the fixture grants it but never takes it away. Rows that script processing writes for the test's orders form are also never cleaned up. Repeated runs should leave the database as they found it, so tests do not pollute each other or a shared database.

The constructor runs a count against susers_rights for userid 2 and groupid 1. When the count is zero, it inserts the row so the test user can act as admin. Dispose then deletes the fixture's sngscript, snewrecord, scolumns and stables rows, but it never undoes that grant. It also never clears sngscript_processing for the orders form, which the scripts probably fill in while the tests run. The fix is to record whether the fixture made the grant, in a bool field set by the same condition that guards the insert, and to delete the grant in Dispose only when that flag is true. Deleting it every time would be wrong, because it would strip admin rights from a user who had them before the tests started.

Dispose also needs a delete from sngscript_processing keyed on the orders form. It sits next to the other per-form deletes, and the revoke goes first. A test should check that susers_rights and sngscript_processing match their pre-run state after a run, in both cases: user 2 already admin beforehand, and not admin beforehand.